The DR_Swap protocol test writes its result descriptions with enum values dropped straight into the text. As a result, report readers see raw code identifiers such as the origin, message type, AMS name, VIF field, VIF status and spec revision, where the declared display names should appear. The same problem runs through many other test files in the module. Every description in this test should show the declared name of each enum value it mentions. This keeps reports readable and consistent with the rest of the module. Pass/fail logic and result values must not change.

Today every description string in this DR_Swap test is built by interpolation, with enum values placed directly inside the braces. This covers OriginType.Tester and OriginType.UUT, MsgType.DR_SWAP, AMSName.Message_Timeout and AMSName.DR_Swap, the USB_PD_Module_C2_Enums VIF field names, the Status values read from the VIF (drSwapDFPSupp, drSwapUFPSupp, dr_DFP_Ufp), respMsg.msgType, and the PD_Spec_Revision in rev. Interpolation calls ToString() on an enum, which yields the C# member identifier. That is why the report shows underscored code names instead of the names the enum members are declared to display. The other files in this sweep have the same pattern in string.Format and concatenation, and they are being converted to DeclaredName() too. I want this test to match them.

The fix is to call DeclaredName() on each enum value at the point it becomes text. I considered two alternatives. Renaming enum members to read well would break every comparison and switch that uses them. A custom format provider for the interpolated strings would be hidden and inconsistent with what the other files do. Enums cannot override ToString either. An explicit per-value call is verbose, but it is local, obvious, and matches the rest of the change.

One spot needs care. In the Accept and Reject description builders, the VIF field name comes from a conditional expression that picks Drsw_Capablity_dfp or Drsw_Capablity_ufp depending on Dfp1_Ufp2 == 1. The method call has to apply to the result of the whole conditional, so the conditional gets its own parentheses before DeclaredName() is called. Attaching the call to only one branch would fail to type-check, or it would convert only one side. Non-enum values stay as they are: ActualGlobalIndex is a numeric index, and PDSpecLimits.nCtsWaitCount is probably a plain numeric limit. The result values passed to UpdateTestResult are enum arguments, not text, so they are also left alone. So are the proceed computations, such as dr_DFP_Ufp == Status.Enable, and every branch condition. Only strings change.

There are some edge cases to keep in mind. respMsg.msgType and the VIF Status values come from parsed traffic and from VIF lookups. I still need to look at whether DeclaredName() handles a value that is not a defined member, for example an out-of-range cast, without throwing. It should probably fall back to the numeric or raw name. If it throws, an exception inside these try blocks would reach the catch handler and replace a meaningful description. I also need to confirm that these fields are not nullable at the call sites. If they were, the call would need a null guard that interpolation previously gave for free.

The same conversion is needed wherever this file builds descriptions. That covers the Message_Timeout failure, the first and second swap messages, the VIF-not-supported NotComplete case, the unexpected-response default branch, the ignored-message text, the resend-count and no-response branches, and the Accept, Reject and Not_Supported descriptions, including the non-REV3 NotTested text that names the revision. I should search the file for any remaining bare enum interpolation so that no path is left out.

A test should pin down the text, not just the verdict. Given a response message whose type's declared name differs from its identifier, the description should contain the declared name and not the identifier. The same applies to the VIF field and Status in the Accept and Reject paths, for both values of Dfp1_Ufp2, so that the parenthesised conditional picks the right field. The results themselves (Failure, NotComplete, NotTested) should stay as they are for each branch.